The Stacked and Column-as-Point chart toggles have a toolbar button and a menu item each, but these show opposite checked states after every click. Both controls should always show the same state, and that state should match what the chart actually displays.

In the toolbar click handler, the branch for tbChartStacked/mitbChartStacked flips tbChartStacked.Checked. It then sets mitbChartStacked.Checked to the negation of the new toolbar value, so the menu item always ends up showing the opposite of the toolbar button. The tbChartColumnAsPoint/mitbChartColumnAsPoint branch has the same inversion. The config values ShowChartStacked and ShowChartTrendStacked are taken from the toolbar button. So the saved setting is correct and only the menu item's check mark is wrong. The fix is to copy the toolbar state to the menu item as it is, with no negation.

I keep the toolbar button as the single source of truth rather than toggling each control on its own. Toggling separately could drift if the states ever diverged, and the button is already what feeds conf. A test should click each control, button or menu item, several times and check that both Checked values stay equal and match the config flag. The code that sets initial state at load probably needs a look too.